When monsters come back from the pool, they do not fight the way fresh ones do. In stage 3, wave 4's later elks on path 2 are the same elks the grunts killed on path 1. On their second life they should wound the grunts in melee, as they did the first time. Reused monsters must behave like new ones, or waves get easier than intended.

Both MonsterMeleeCombat and MonsterRangedCombat have a refresh step that runs when a monster is put back into play. The melee one clears currentEnemy and the engaged and following enemy lists. The ranged one clears currentEnemy and subscribes the hit handler. Neither clears the attack state the monster held when it died. My guess is that a recycled elk still thinks it is mid-attack, or still waiting on an animation that will never finish, so it never starts a new swing. I'll make both refresh paths reset the attack state. Refresh is the one place every pooled monster goes through before it acts again, so this is better than resetting on death or disable. It adds no handler subscriptions, so the comment's warning about calling Refresh twice is unaffected.

The test is the stage 3 victory scenario. After the defense is set, I run forward 135 and look for healthbar_back, which shows that the grunts took damage. I choose that point because, in the updated doc comment, wave 4's reused elks are on path 2 by then. The two-star victory checks that follow must still pass.